The race-over flag in pauseMenu is spelled `displayRaceOVer`, with a stray capital V. The misspelling makes the code harder to read and search, and invites mismatched references. It should be renamed to a correctly cased name without changing behaviour.

pauseMenu keeps a private bool, `displayRaceOVer`. It is set to true when `carp.checkPoints > 2`. Later it is checked to turn on the race-over state, which forces `display` to false so the pause overlay stays hidden. The odd capital V is just a typo, but it makes the field awkward to grep for and easy to misspell in new code. I'm renaming it to `displayRaceOver`. The car script is getting a similar readability rename (`finaldest` to `throttle`), so this fits the same cleanup.

The field is private, so every reference should be inside this class: the declaration, the assignment in the checkpoint branch, and the later check. Those are all I need to update. The checkpoint condition and the priority over the pause overlay stay exactly as they are. The one risk is a serialized or reflection-based lookup by name. That is unlikely for a private non-serialized bool, but I'll still search the project to confirm. There is no behaviour to test beyond confirming it compiles and the race-over screen still appears once checkpoints pass 2.